When fetching a VDM tree fails during the query or when building document data, the exception escapes and no reply is produced. Subscribers waiting for the fetched result never hear back. The fetch should always answer. On failure it should return empty data and carry the error.

Right now the method builds a VdmTreeFetched with its trigger and wraps it in an OpResult. It then calls _Query(objectId) and maps each object through fDql.CreateDocumentData into an array. If either step throws, the exception goes straight out of the method. The already-built result is dropped, and whoever relies on the reply for this trigger is left waiting. The OpResult already has an Exception slot, so the failure can travel with the reply instead of replacing it.

I'll put the query and the mapping inside a try block. In the catch I set Data to an empty ICmsData array rather than leaving it null, so consumers can enumerate it without a null check, and I store the exception on result.Exception. The trigger is set before the try, so it still reaches subscribers. A test should force _Query, or CreateDocumentData, to throw. It should then check that a result comes back with the trigger intact, Data empty, and Exception set. I still need to check that callers actually look at Exception rather than assuming success.